The method in the RaltaVik.HandHeld code that collects groove points and depths per region builds its result in a local variable named porintsAndDepths. That is a misspelling of "points". It makes the code harder to read and search, and it does not match the pointsAndDepths parameter that PostCalcTreadDepths takes. Please correct the spelling everywhere the local is used so the names stay consistent. The method's behaviour and its returned value must not change in any way.

The method sets up a List<List<PointAndDepth>> called porintsAndDepths and loops over the regions from roiStart. For each region it locks on that list and appends an empty inner list. While scanning rows, it adds a PointAndDepth to the region's inner list whenever the groove tests pass. At the end it returns the outer list. PostCalcTreadDepths, which sits right below, already names its parameter pointsAndDepths. The local name is simply a typo, and the two names look different for no reason.

The fix is a plain rename of the local to pointsAndDepths. It covers the declaration, the lock target, the Add of the per-region list, the Add of each PointAndDepth inside the groove condition, and the return. The name is local to this method, so no callers or signatures are involved. I can do it by hand or with the IDE rename.

One thing to check is that no other pointsAndDepths is in scope inside this method, because a clash would cause a compile error or shadowing. The one that appears is the parameter of the separate PostCalcTreadDepths method, so it should be fine. The lock still targets the same object, and every groove test and comparison stays exactly as it is. No test has to change. A build plus the existing tread-depth checks, if there are any, should confirm that the output is unchanged.